The wizard pages decide whether a node is "up" in several unrelated ways: a nested enum on the node class in one place, agent-platform or agent-state values in others. That makes the node filters inconsistent. Every page should test node state against one shared notion of an up node, so that the lists and summaries agree.

This page filters cluster nodes twice: once when it builds the summary and once when it fills the list. Both checks are node.state == cluster_node.State.UP && !node.is_agent_installed. Other pages compare the same state field against different things. One uses agent_platform.CONNECTED, another uses node_state.VALID_NODE, and the add/uninstall helper uses a three-way AGENT_STATE test. Node state is being replaced by a single top-level enum, cluster_node_state, with an Up member. The nested State type will then no longer be the right reference, so both comparisons here move to cluster_node_state.Up. The agent-installed part of each condition stays as it is.

I am keeping the summary and list filters identical, because the comments say they must match. I am not adding a helper for this, because the change should stay small. A test should check that only nodes that are Up and have no agent appear in the list and in the summary. Nodes that are not up, or that already have an agent, should appear in neither. The definition of cluster_node and any remaining uses of the old enums still need a look.